Steps for the example host and the tests can only address an object by its own name, NAME#K, or X,Y. In the trash-sorting scene the pieces are told apart by the sprite they show. Steps should accept that sprite's name wherever a NAME or TARGET is allowed.

Today the usage comment at the top of the example host says a TARGET is an object's name or X,Y in world units, with NAME#K for the K-th object with that name. That works when objects have distinct names. In 06_scene_game, the trash tests tell pieces apart by the name of the sprite on each piece's "Sprite" child. Falling back to NAME#K would tie a step to scene order, which is fragile and hard to read. Naming the sprite says which piece is meant. So I am widening the accepted forms and updating the comment to list the sprite name next to the others.

The resolving code probably lives in the shared host that Host.Tap and Host.Drag use, so it still needs a look to make sure a sprite name resolves there. The example host should pick that up without its own parser changing. Two edge cases matter. First, when a sprite name equals some object's name, the object name should probably win. Second, because the sprite sits on a child, the match has to land on the object that actually receives the drag. A test should drag each piece by its sprite name into its can and check that the right piece goes.